The custom tab control exposes its corner-button image through a property misspelled "ButtomImage". Anyone setting the image from code or the designer has to type that typo. Rename the public property so it is spelled ButtonImage, and keep every form that uses it building and behaving the same.

The tab control in CustomControls stores the corner-button image in m_ButtonImage. It exposes it through a public property called ButtomImage, whose setter repaints so the button appears or disappears at once. Only the name is wrong. The backing field is already spelled correctly, so I just rename the property to ButtonImage and leave the getter and setter untouched.

I could add a forwarding ButtomImage alias marked obsolete to spare callers. But I will update every caller, including designer-generated InitializeComponent code, so the alias would just keep the typo alive. The callers I need to fix are: the designer code for SelectViewTab and MediaTabControl in this form, TabControlProperties in another form, and the switch on ControlButtonType that assigns RibbonClose, RibbonShow, RibbonHide or null to SelectViewTab. I still need to search the solution for any leftover ButtomImage, including .resx or serialized designer data. The main check is that everything compiles and that toggling the ribbon still changes the corner image.